The semi/coproduct creation report only gets its manufacturing orders from the base form initializer, so another screen cannot tell it which orders to list. The manufacturing order screen should be able to pass the orders it wants before it opens the report, and the report should list exactly those orders.

Right now the report query reads `this.ListOfDocEntrys`, which the comment says comes from the base initializer. `QueryManager.GenerateSqlInStatment` turns that into the IN list that replaces `@List`. Nothing on this class lets the order screen's handler supply the document entries before the form loads, so the report can't be scoped from outside. I'll move the list into a static `IEnumerable<int>` property on this form and make the class partial so the property can live in a small companion file. The query then reads the static property, and the comment must say the entries are the ones the caller set. A static property is a simple handoff because the handler runs before the form exists. The cost is shared state: each open overwrites the previous value, and a null or empty list probably needs checking in `GenerateSqlInStatment`. The handler that sets the property also has to change.

Whether the base class still defines a `ListOfDocEntrys` member that the static one now hides needs a look. A test should set the property, open the report, and check that the prepared SQL's IN list holds exactly those entries. Orders missing an item master row or a matching revision row still drop out because of the inner joins.